Chat sign-in is attempted as soon as the PlayFab Photon token exists, even before the player's id is known, and it can be started again while a connection is already under way. Chat should sign in only once the player is known, and never twice.

Today the private connect method in ChatController returns early only while the reconnect delay (m_reconnectAt) is running or CWPlayFab is not yet created. Everything else goes ahead, so it can sign in before CWPlayer.m_playerid is set, probably with an id of zero. It can also begin a second connection while the client is connecting or already connected. Update is meant to keep calling it until sign-in succeeds, and to call it again after a failure or a drop once c_reconnectDelay seconds pass, so the guard has to hold all of those conditions itself.

I will add two checks to the early return: m_playerid being zero, and the state being anything other than eState.DISCONNECTED. That makes repeated calls harmless. It also lets other code, probably the place where the player id becomes known, call connect directly instead of waiting for the next Update, so I am making the method public. The doc comment moves to a summary block that states the new preconditions. A test should check three things: no sign-in happens while m_playerid is 0; a call made while already connecting or connected does nothing; and a call after a drop still waits out the reconnect delay.